Approving a form, and working with a page's templates and campaigns, currently demands permission to create on the forms page. That is the wrong right for these management actions. Users who manage a page but cannot create on it get refused, and these handlers should check the management right instead.

Today `guard(pageId)` in ApproveFormRequestHandler returns early when `_authz.Authorize(_user, FormsResource.ForPage(pageId), FormsOperations.Page.Create)` succeeds. The same Create check guards getting, uploading and downloading templates and closing a campaign. Approving a form is a management action, not creating content on the page, so the check uses the wrong operation. I switch the operation to `FormsOperations.Page.Manage` and keep the resource and the refusal path as they are. I make the same switch in the template and campaign handlers so the group stays consistent. Other handlers that still check Page.Create probably need a look too.

This file also refers to `FormModel`, and that name is probably ambiguous across the imported namespaces. I add a using alias that points it at PriraTor.WebApps.Forms.Models.FormModel, which resolves it without rewriting the usages. A test should show that a user with only Manage can approve, and that a user with only Create is refused.